Actor spawn announcements are tagged with different message IDs in different actor classes. Some use ActorMessages, others ENetworkMessage or MessageSystem constants. Networked spawns, throws and suplexes should all be sent and handled under one shared game network message type, so host and proxies agree on which message is which.

In this actor, the summon path sends a spawn announcement when HasAuthority and replicate are both true. It tags the message with ActorMessages.ActorSpawned. ProcessMessage switches on that same value to recreate the host's spawn when RemoteRole is not Authority. Other actors now move their spawn and throw traffic to GameNetworkMessageType. The boulder thrower's LinkMessage calls, sends and cases already use ActorSpawned and CharacterThrown from it. If this file keeps ActorMessages, its sender and handler still match each other. But the same logical message has two IDs across the codebase, and anything routing by network type could miss it.

I retag both the send and the case label with GameNetworkMessageType.ActorSpawned. Changing both together keeps sender and handler paired. I also need to check that the actor's message linking, if it has any, registers the new value and not the old one. A test should spawn a summon on the host and confirm the proxy creates exactly one copy, and that the host does not spawn a duplicate.